Several local variable names in the Facebook scores component mislead readers. The loop variable over granted permissions is called an "index", the loop over leaderboard data entries is also called an "index", and the locally stored best distance is just "score2". Rename these so each name says what the value is. Behaviour should stay exactly the same; the goal is readability for the next person who touches this code.

In GetFacebookScores the permission check loops over permissions with a variable named permissionIndex. It is really a permission string compared via Equals against the requested permission, so I'll call it grantedPermission. The score-parsing loop walks dataList with dataIndex, but each element is an IDictionary holding "score" and a "user" dictionary. That makes entry the honest name. The worst one is score2. It holds PlayerPrefs.GetInt("DistanceHighScore", 0), the locally saved high score. It sits right next to score, an FBScore object with its own score field, so "score.score < score2" is hard to read. Renaming it localHighScore makes the intent clear: if the current user's Facebook score is lower than the local best, submit the local value through FacebookScore.SubmitHighScore and overwrite the entry's score.

This is a pure rename inside each method. No logic, comparisons, PlayerPrefs keys or the "user"/"name"/"id" lookups change. I need to rename every use so nothing still refers to the old names, and check that the new names don't shadow a field or another local in scope. The same naming cleanup is going on in other scripts, such as LevelSpawner and MusicAndSoundHandler. No new test is really needed, since this is a rename. A compile plus a check that a user's lower remote score still gets raised to the local high score is enough.